Holding the left mouse button opens the file picker again on every frame instead of once per click. Also, the starting value taken from the scrollbar is on a much larger scale than the wheel adjustments applied later. One click should open one picker, and the start value should match the scrollbar.

In `Update`, `Input.GetMouseButton(0)` is true on every frame the button stays down, so a single press calls `NativeFilePicker.PickFile` repeatedly. The fix is `GetMouseButtonDown(0)`, which is true only on the frame the press begins. The middle-button check stays on `GetMouseButton(2)`. That one is meant to be held, as a modifier that makes each wheel step ten times larger, so the held-state query is right for it. In `Start`, `D` is set to `sb.value * 300`, but the wheel only nudges `D` by 0.01 or 0.1 times the `mp().y` value. So `D` probably lives in the scrollbar's own units, and I drop the multiplier so the initial `D` and `D2` equal `sb.value`. Other code that reads `D` or `D2` and may assume the old scale still needs a look.

The console harness must support press detection, so it keeps the previous frame's buttons in `Input.last` before assigning new ones. Tests should check three things. Several consecutive "left" lines trigger exactly one picker call. A release followed by a new press triggers a second call. After `Start`, `D` equals the scrollbar value.